Getting the start point of a curve should hand off to the right per-type helper based on the curve's runtime type: arcs, circles, ellipses, line segments, parametric, composite and polyline curves each have their own. Any other curve type should log and return null. Today the private helpers share their name with other methods in the geometry extensions, so the runtime dispatch can bind to the wrong method or fail to resolve. The fix must keep every caller's results unchanged.

The public method resolves the start point by calling StartPoint((dynamic)curve). It relies on the runtime binder to pick among the private StartPoint overloads declared in this class, with the Curve2 overload as the fallback that calls LogUnsupportedValue and returns null. The trouble is the shared name. The class is partial, and other parts of it are reworked around the same dispatch pattern, for example PointAt now calling PointAtParameterDynamic. So the dynamic call probably also sees a public or extension StartPoint, and may be the public entry point itself. That can make the binder report an ambiguity or pick a method other than the intended helper, possibly even recursing into the entry point. A separate name for the dispatch targets removes the question entirely. I prefer that to adding parameters or casts to steer overload resolution, which would stay fragile as more partial files add members.

I rename all eight private helpers to StartPointOf and point the dynamic call at that name. Their bodies and the null-returning fallback stay exactly as they are. Call sites elsewhere that may reach the old private names still need a check. A test should confirm that each of the seven supported types returns its helper's value, and that an unsupported Curve2 subtype logs and yields null without recursing.